Opening the Spotify search window for a search result that does not exist fails. In that case the search window should open with empty defaults. The constructor already means to allow a null search result row, since it checks for null when it reads the artist, album and name, but it still fails on the playlist value.

The FormSpotifySearch constructor that takes a DataSetData.SearchResultsRow chains to another constructor. It passes artist, album and name through guards of the form "searchResultsRow != null ? ... : string.Empty". The last argument, the playlist, calls searchResultsRow.IsPlaylistNull() with no guard, so a null row throws a NullReferenceException there. That is the failure. The author clearly planned for null, because the other three arguments handle it, and the playlist was simply missed.

The smallest fix that matches the rest is to short-circuit the playlist argument as well: if the row is null or IsPlaylistNull() is true, pass string.Empty, otherwise pass searchResultsRow.Playlist. I considered pulling the row handling into a helper, but this one guard keeps the chained call uniform with its neighbours. The same argument list also calls spotifyHelper.GetPlaylistTrackRowFromSearchResultRow(searchResultsRow) with the same row. I still need to check whether that method handles null, because otherwise it fails first. The constructor body then sets m_searchResultsRow, which is fine for null. A test should build the form with a null row and confirm it opens with an empty artist, album, name and playlist.